The settings form and the firmware-update path are harder to read than they need to be. Byte conversions carry casts that do nothing, and some types are written with their full namespace even though the file can refer to them by short name. A few spots also copy values into throwaway locals just to hand them on. I want this tidied so the code says only what it does. Nothing should change at runtime: the bytes written to the device, the COM port order, the frequency shown and how update files are read must all behave exactly as they do now.

The parameter-building routine fills sendInsideparameters from the form controls. Every slot is set as (byte)Convert.ToByte(...), whether the source is a binary string like stmp, stmp1 and stmp2, a hex pair from sGID or sWF, sSID, or one of the BYTE14 to BYTE32 text boxes. Convert.ToByte(string, int) already returns a byte, so the cast adds nothing. The same goes for t_rate and w_rate. There the argument is sendInsideparameters[n] & 0x07, which is an int, and Convert.ToByte(int) returns a byte. The mask keeps the value between 0 and 7, so it can never overflow. The cast is pure noise there too.

My plan is to drop those casts and leave every call and argument as it is. I am not going to restructure the nineteen custom-byte assignments into a loop over the text boxes, even though the repeated pattern invites it. A loop would need an ordered collection of controls, and it would change how the try/catch around them reads. This pass is meant to be a mechanical cleanup with no behaviour change, so I keep it to that.

Elsewhere, the PortCompare lambda stores Num1 - Num2 in a local i and then returns it. I return the difference directly. In the hex-file loop, str_UpDate_Data and str_byte_UpDate_Data exist only to pass a value one line further. I split UpDate_Data[j] directly and assign the result of GetBytes straight into byte_UpDate_Data[j]. The ternary has to stay as it is. A line without ':' must still go through GetBytes(""), so it still gives the colon-only record that the comment describes. Later the record-type check reads index 4 of these arrays, so their contents must be byte-for-byte what they are today.

The fully qualified names get shortened. System.Globalization.NumberStyles.AllowHexSpecifier becomes NumberStyles.AllowHexSpecifier, and the extra parentheses around FC1 + FC2 + FC3 go. System.IO.Path.GetFileName becomes Path.GetFileName. In the other partial class file, the lbCallBack delegate takes Label rather than System.Windows.Forms.Label. This only compiles if the matching using directives for System.Globalization, System.IO and System.Windows.Forms are present in each file. I still need to check that, and add any that are missing.

There is also a name-collision risk. If either file imports a namespace that also defines Path or Label, the short name becomes ambiguous or binds to the wrong type, and the build would tell me. System.Reflection.Emit.Label is the obvious case to look for. So I should look at the using lists before I rely on the short names.

For verification, the build itself covers most of this. Beyond that, a test should check three things. First, building the parameter frame from fixed control values gives the same bytes in sendInsideparameters as before, including the 0xC3 example for byte 1 and the masked t_rate and w_rate comparison. Second, PortCompare still sorts COM ports by number, so COM10 comes after COM2. Third, the frequency parse still turns 0x0D, 0xF6, 0x38 into 915000 and displays 915.000. For the update path, loading a small Intel HEX file should give the same byte_UpDate_Data arrays as before, including a line with no colon and the final end-of-file record.